On a meeting's own page, the host has no clear way to start or end the meeting with a confirmation first. Starting a meeting makes it active and lets participants post messages. Ending it moves the room to history and makes the chat read-only. Both are significant state changes, so the host should see a plain warning describing the effect and confirm it before anything happens. After ending, the page should show the meeting as completed ("Tamamlandı"). This flow needs to be covered by a UI test that drives real clicks.

The meetings view already hosts a lifecycle card. It builds a row whose title and detail text blocks bind to "Title" and "Detail". Those names don't match what the lifecycle warning needs. I want the row to describe the pending transition using the view model's "StartedLabel" and "LifecycleDescription", so the bindings change to those properties. The warning row is built by BuildWarningRow, and it has to be placed somewhere the view can show it. I'll assign it to the LifecycleWarning element's content in the constructor, next to the other data-template setup, so it exists before any view model is attached.

The view model's properties and commands are probably mostly in place for this. What's missing is a guarantee that the page, rendered at full width, actually lets a host click "Başlat", see the warning, confirm with "Kaydet", and watch the server status move to active, then do the same with "Bitir" to reach ended. I could test the commands directly on MeetingsViewModel. But that would not catch a broken binding or a button that is hidden at the 1400 breakpoint, and that is the kind of regression the binding rename risks. So the test goes through the headless window instead.

In the test, I create a fresh department with the meetings feature enabled, so the meeting list is isolated from other tests. I wait until three groups are loaded and the view model is not busy, create a meeting titled "Bölüm 5 kayıt" through the editor commands, then show the view in a 1400×900 window. Clicks should be real pointer events at the button's centre, translated into window coordinates. I flush the dispatcher before each lookup, and after each click I wait for IsBusy to clear. The button lookup uses Single over visible buttons with matching content. That pins down that exactly one visible "Kaydet" or "Başlat" exists at each step. It is an intentional strictness, because a duplicate visible button would be confusing for the user too.

Before each confirm, the test asserts the warning text is visible. It then re-reads the meeting from the API to check the server status is "active" and then "ended", rather than trusting local state. At the end it runs pending jobs and checks that "Tamamlandı" is shown. The test closes the window and disposes the view model so the stub connection isn't leaked into later tests.